Interest charged on loans comes out with the wrong sign in the profit and loss. Net Profit goes up by the interest instead of down. Net profit before and after tax also read a loan-interest figure that differs from the one the profit and loss uses. Loan interest should reduce profit consistently in every report.

The profit and loss definition pairs each entry in Types with a multiplier in Signs. Interest is the eighth type and currently carries -1, the same as Depreciation, StockUsage and GrossWages. NetCosts, though, carries +1, so some figures must already hold their cost sign. The sums in NetProfitBeforeTax and NetProfitAfterTax add their node types with no sign at all. Once those summaries read NodeType.Interest in place of TotalLoanInterest, the Interest figure is probably stored as a negative cost. Applying -1 on top of that flips it into income. So I am setting its sign to 1 in the profit and loss, and leaving the stored value alone. Negating at the source would break the summaries that sum it directly.

The other entries in Signs, Lines and Factors stay the same. The test should cover a second calculated loan of 12,000 at 12% a year over 12 months. After CalculateAllSystemRecords, it should pin the first month's profit and loss result at -120, which is 1% of 12,000. It should also check the main bank account balance over the first two months with both loans, 24000 and then 21934. The test's Section lookup must match the exact type, because a subclass entity could otherwise be picked.